Loading and saving logo projects breaks in three cases. Pictures stored as PPM never load correctly. Append logos that are not custom get a blank image record that saving then tries to resolve. Saving into a new, empty directory fails because the image folder is missing. The project should round-trip these cases: PPM pictures load by their recorded type, non-custom logos have no image at all, and saving to a fresh location just works.

Right now the append-logo loader always sets `appendItem.image` to a new `LogoImageItem`, even when `bIsCustom` is false or the custom node has no Image child. That leaves an empty image with a null MD5, which the save path then looks up in the cache. I want the image to stay null unless there really is an Image child to parse. That means creating the item only inside that branch. I still need to check that `saveAppendLogo` handles a null image by writing the logo back without an Image child.

The picture loader picks the PPM route by calling `Path.GetExtension` on the cache path. Cache keys have no extension, so that check never matches, and a PPM file goes through `pb.Load`, which probably can't read it. The type is already recorded in `imageItem.sExtension`, so I'll test that against ".ppm" instead. I considered renaming the cached files to carry an extension, but that would change the on-disk layout other code depends on. The PPM branch also builds `new Bitmap(0, 0)` as a placeholder, and that throws for zero size. Since `loadPpmFile` assigns a fresh bitmap through its ref parameter on success, starting from null is enough.

On save, the image directory under `sBaseAddr` may not exist yet, so I'll create it before anything writes into it. `Directory.CreateDirectory` does nothing if the directory is already there.

Tests should pin down these cases. A non-custom append logo loads with a null image. A custom logo with ".ppm" in Extension loads through the PPM reader with the right size. Saving a loaded project into a brand-new directory succeeds.